Extracting archives sometimes produces corrupted files. With the custom gzip-based format, a large entry can come out truncated, or the next entry's name and size come out wrong. GZipStream can hand back fewer bytes than were asked for, and the reader assumes every read is complete. Zip extraction also fails with a missing-directory error when an entry sits in a subfolder that does not exist yet in the destination. Extraction should rebuild every entry byte-for-byte and recreate nested folders, so archives with large files or directory trees round-trip correctly.

The entry readers for the custom format, the one that extracts into a directory and ReadEntryToFile, both pull fixed-size pieces out of a GZipStream. These pieces are the 2-byte name characters, the 4-byte file size and then a buffer of fileSize bytes. Each piece comes from a single call to compressionStream.Read, and the return value is ignored. Stream.Read only promises at least one byte when data remains. GZipStream often returns less than requested, especially on a large buffer that crosses internal block boundaries. The tail of the file buffer then stays zero-filled, and the unread bytes stay in the stream. They get taken as the next entry's name length and characters, so everything after the short read is garbled.

The fix is a small helper, ReadFully(Stream, byte[]). It keeps calling Read with an advancing offset until the buffer is full or Read returns 0, and every one of those fixed-size reads goes through it. I could switch to BinaryReader, but that would change how every field is decoded and risks subtly altering the char format. Stream.ReadExactly may not exist on the target framework. A loop is the least invasive option. On end of stream the helper just stops, with no exception, so a truncated archive behaves much as it does now rather than newly throwing. That choice is deliberate. The name-size read at the top of each method probably deserves the same treatment, and I still need to check whether it also uses a bare Read.

The zip extraction paths are separate. In both places we build fullZipToPath, check it with IsInsideFolder and then call File.Create. File.Create fails if the parent directory is missing, and zip archives often list files without explicit directory entries. I'll call Directory.CreateDirectory on Path.GetDirectoryName(fullZipToPath) right before creating the file. It is a no-op when the folder already exists. It only runs after the IsInsideFolder check, so folders are only created for entries that pass it. ReadEntryToFile already creates its target directory, so it needs nothing more there.

Tests should cover four cases. First, round-trip an entry larger than GZipStream's internal buffer, say a few megabytes of non-repeating data, and compare the bytes exactly. Second, archive several entries in sequence and check the names and contents after a large one. Third, extract a zip whose entries sit only in nested paths with no directory entries. Fourth, confirm that a truncated archive still ends without hanging.